A pre-run boost with none owned can still be clicked when the player cannot pay its price. The price is charged anyway, the boost activates and its button disappears. An unaffordable boost should do nothing: no charge, no effect, and the button stays visible.

In the button handler, each boost (Sprint, FullEnergy, DoubleReward) is gated only by the clicked object's name and the sprite name. Inside, owned boosts are spent first. With a count of zero, the price is taken from Share.mMoney without checking that it is enough. I'll add an affordability condition to each outer check: the count is non-zero, or Share.mMoney is at least the price (600 for Sprint and FullEnergy, 400 for DoubleReward). Checking only inside the paying branch would be too late. By then the flags are set, and for Sprint the skill is used and the button is hidden. Because the check is >=, having exactly the price still buys the boost.

The test should start with 700 money and no owned Sprint, FullEnergy or DoubleReward. Buying Sprint should leave 700 − 600 plus the honour bonus. Clicking FullEnergy next should keep its button visible and leave the money unchanged. That holds only while the remaining money stays under 600, which I think it does, but I need to confirm it against Share.HonourValue[3].